The Win32 interop class carries declarations that nothing uses any more: the WS_POPUP window style constant and a WindowProc delegate type. They are probably left over from an earlier way of creating windows, and they suggest a custom window procedure exists when it does not. The interop surface should declare only what the code actually calls.

The static Win32 class gathers P/Invoke imports, delegate types and style constants. WS_POPUP is declared on the same line as WS_DISABLED, and WindowProc sits next to EnumWindowsProc and HookProc. As far as I can tell, nothing registers a window class or subclasses a window with a WindowProc. Nothing builds a style value from WS_POPUP either. Before deleting them I'll search the whole project for both names to confirm that, including any SetWindowLong or CreateWindowEx call site that might still combine WS_POPUP. The plan is to keep WS_DISABLED on its own line and leave the other delegates and extended-style constants untouched, because those are still referenced.

Since the class is internal, no outside assembly can depend on these members, so removing them can't break a consumer. The only risk is a leftover reference, and a build will catch that. I'm not adding a test because behaviour doesn't change. A clean compile, plus the existing window and hook code running as before, is the check that matters.